Uploading a file in chunks over HTTP goes wrong: each chunk request is built from the raw base address rather than the address the rest of the upload uses. Chunks should reach the same endpoint, with the same parameters, so the server can rebuild the file.

In the chunk loop, each block of the file is posted with UploadData to Url plus "&_a=uf&_pos=", the position and "&_id=" with the postId. A full buffer is sent as is, and a shorter last block is first copied into a right-sized array. The suffix starts with "&", so it assumes the base already carries a query string. The method already has a uri_builder, probably holding the full address with the query the server expects. The raw Url probably lacks those parts, so the chunk requests go somewhere other than the request that produced postId.

The fix is to build both chunk URLs from uri_builder.ToString() and leave the suffix alone. That keeps the id and position intact and changes only the base. Both branches, full and partial buffer, need the same fix, or the last chunk still goes wrong. I still need to check that uri_builder's string really ends in a query, so "&" is valid. A test should upload a file bigger than one buffer with a partial last block and confirm the server rebuilds it byte for byte.